Compiling a file that has a JavaScript syntax error is currently counted as a success. The log never marks it as an error, and the end-of-run summary reports every file as succeeded. When merging is on, the broken output can also end up in the merged file. A file whose compile fails should be logged as an error and counted under ERROR in the summary. The test suite should also check that auto-add-folder finds .js files in nested subfolders when an intermediate folder has no .js files of its own.

Right now the compile worker starts the java process, waits for it to exit and then adds the node to compileSuccessNodes unconditionally. Only an exception thrown inside the try block lands a node in compileErrorNodes. A compiler-reported error exits java with a nonzero code and is otherwise ignored, so bad.js counts as a success. I'll branch on process.ExitCode: zero goes to the success list and anything else goes to the error list. That is simpler than parsing stderr.

Each file runs on its own pool thread, and List.Add is not thread-safe. Adds into either list get a lock. The finally block is racier still. The count, the isCompileComplete check, merge, endHandle and updateProcessRate all run unsynchronized, so two threads could both see the total or read a torn count. I'll wrap that whole section in a single lock on compileSuccessNodes. The ordering comment about updateProcessRate coming after endHandle stays true inside the lock. The file-creation catch also swallows exceptions silently, so I'll surface the message in a MessageBox.

For tests, the new one writes a file containing "function ( {", compiles it alongside a.js and pins "ERROR : js\bad.js" plus "SUCCEED(1) ERROR(1)" in the summary. The auto-add test currently indexes Nodes[1] for the sub folder. That index is fragile once another folder ("none") is present, so I'll look it up with Nodes.Find by path instead. I'll also assert that js/none/deep/d.js appears exactly once, with the expected FullPath.